The format settings still pull WinForms wizard pages in through their base class, so every format type is bound to the UI layer. That settings page should be optional UI that only WinForms callers ask for. The misspelled "Allignment" name should also become "Alignment".

Today `FliesskommazahllFormatSetting` overrides `SettingsControl` from `BaseFormatSetting` and returns a new `FliesskommazahlFormatSettingControl`, which is a `WizardPage`. It also overrides `FormatAllignment`. Because the base class declares these abstract members, the core format type has to know about wizard pages. I am moving the UI member into a separate interface, `BriveVik.Data.Common.Winforms.IFormatSettingUI`, so the class keeps `SettingsControl` as a plain public property rather than an override. The sibling settings for Prozent, Ganzzahl and Text get the same treatment. The alignment enum and property become `FormatAlignment`.

I considered leaving the member on the base and returning null from non-UI builds. I rejected that because it still keeps the reference in the base. The format selection code now casts with `as` and a null-conditional, so a setting without the interface falls back to `NoSettingsControl`, just as a null control does now. `TextFormatSetting` still returns null and lands on that placeholder. I still need to check other overrides and callers of `FormatAllignment` and `SettingsControl`. Tests should pin down that `FormatAlignment.Right` is still returned here and that the settings panel shows the placeholder for a setting that does not implement the interface.